The pipeline tests for the constructions reactors cover creating levels, writing a level's elevation mark, and a product bound to a level getting that level as its construction. Nothing yet checks that the height shown on a bound product follows the level when the level's elevation mark is changed in its building. If that stopped working, users would see a stale height from level after moving a level, and nothing would catch it. A pipeline-level test is wanted that pins this down end to end, and the class summary should describe the behaviour too.

The test class runs 220's reactors through the project's router pipeline. Today its summary lists four covered behaviours: the elevation mark setter on a level inserted into a building, the elevation mark write moving the level, the elevation mark parameters on any new level, and the affiliation display reactor giving a bound product its level as construction. The height a product displays relative to its level is exposed through the `IConstructionLevelHeightDisplay` facade as `HeightFromLevel`. I don't know of any test that checks that value is recomputed after the level moves. That is the gap. The code for it probably already exists in the reactors, so what I need is coverage, not new behaviour.

I'll build the scenario from the same pieces the other tests use. I create a building and a level with `CreateConstructionCommand` and insert the level into the building at 3 m with `InsertConstructionAsStructureChildCommand`. I take the level's single instance in the building, make a model product, and insert the building as its root construction with the identity matrix. Then I place an element at 4.5 m bound to the level instance's context inside the model, by appending the model instance's context id to the level instance. The first wait confirms the displayed height settles at 1.5 m. That gives a known starting point, so a later change can't be mistaken for the first measurement.

Next I change the elevation mark. I resolve the field id for `LevelElevationMark` on `IAdditionalNewLevelParameters` through the facade field id provider. I form the transient family id of those parameters on the level's context. The setter is installed by a reactor after the pipeline has processed the insertion. So before sending the command I spin until `TryGetCustomValueSetter` finds it for that instance field. Without that wait the command might race the setter's installation and make the test flaky. Then I send `PropertyValuesChangedCommand` with 4 m, assert it returns an output, and spin until the height reads 0.5 m. The element stays at 4.5 m in absolute terms, and the expected value follows directly from the level having moved.

I use polling with `SpinWait.SpinUntil` and a 20-second bound. The other tests in the class already handle the asynchronous reactors this way, and blocking on some internal signal would tie the test to how the router schedules work. The read helper opens a read connection for each poll and returns null when the instance or facade is missing. That way a missing display fails the wait rather than throwing partway through.

For edge cases, the equality checks compare `Meter` values exactly. 4.5 − 3 and 4.5 − 4 come out exact in binary floating point, so I expect exact equality to hold. If rounding crept in, this would be the place to look.

Beyond the new test and its helper, the only other change is the class summary. It gains a clause saying the height from the level shown on the bound product is measured again when the level's elevation mark changes in the building. What the test pins down is the end-to-end chain: the property write moves the level, and the display on a bound product is updated to match.